The Vout set calibration on the calibration page gives a wrong offset. The offset is taken as measured minus set, so the correction goes the wrong way. With the example from the comments it adds about 5 counts when it should add 0. A typo, an empty box or two equal measured voltages either crashes the handler or fills the gain box with junk. "Write to RAM" can also throw on bad text. The offset should correct toward the set point, and bad input should produce the usual incorrect-value message instead of an exception or a nonsense value. The same applies to the sibling device pages.

Today btnCalibVoutSetCalculate_Click turns the four millivolt entries into volts. It computes M as the set span divided by the measured span, then computes C as meas2 − set2·M. The gain box gets M times the default gain, cast to UInt16. The offset box gets the default offset plus C times the scale label, cast to Int16. Nothing is guarded. Convert.ToDouble throws on empty or non-numeric text. Equal measured values do not throw, because double division gives Infinity or NaN, and that value then goes through an unchecked UInt16 cast and produces a meaningless gain.

The offset sign is the real bug. M maps measured onto set, so the residual at point 2 has to be set2 − meas2·M, not meas2 − set2·M. Take the comment's own example: set 1000/5000, measured 1010/5030. M ≈ 0.995, and the correct C is 5.000 − 5.030·0.995 ≈ −0.005 V. At a scale of 100 that truncates to 0, while the current formula gives 0.055 V and adds 5. I will swap the two operands and update both comments so the worked numbers match the new result. The other device pages carry the same formula, so they get the same correction.

For robustness I will wrap each calculate handler in a try/catch that shows Messages.ShowErrorMessage(Messages.sMessageIncorrectValue). This matches how the sibling pages report bad input. A catch alone misses the divide-by-zero case, though, because it never throws. So after computing M I will check for NaN or Infinity, show the same message, and return before any text box is touched. C depends on M, so that one check covers both. I considered checking the measured difference for zero before dividing. Checking the result also catches the case where both spans are zero, and the code stays close to its current form.

btnCalibVoutSetWriteToRAM_Click converts the offset and gain text inline while it calls WriteCalibrationConst. If the gain text is bad, the offset may already have been sent before the throw, leaving the device half-updated. I will parse both values first inside a try. On failure I show the message and return, so neither constant gets written. The negative-offset trick of sending an Int16 with the same bits as a UInt16 stays as it is.

btnCalibVoutCalculate_Click, which only fills the gain, gets the same try/catch so bad text shows a message instead of throwing. Its C is computed but never used, and I am not touching that formula here. Some risks remain on purpose in this pass. A finite but large M still overflows the unchecked UInt16 cast, and the Int16 term is still truncated, so this change does not validate ranges.

Tests should pin down the worked example. With a default gain of 8192, set 1000/5000 and measured 1010/5030 should give a gain of 8151, and the offset should equal the default because −0.5 truncates to 0. Equal measured values should show the incorrect-value message and leave both boxes unchanged. Non-numeric input in any field should show the message without an exception. Write to RAM with an invalid gain should call WriteCalibrationConst zero times.